The storage, log and config classes and the service all fail to start under Mono. Their static constructors throw when they apply access control to the named mutex, the event or the data file. We want the service and its shared code to run on Mono, so the new xUnit tests can exercise collection there. On Windows, the permissions should be applied exactly as they are today.

Right now the static constructor of AppViewStorage creates its named Mutex and immediately calls SetAccessControl with SecurityUtils.createMutexSecurity(). On Mono that call throws PlatformNotSupportedException, because Mono keeps no ACLs on named objects. A throwing static constructor becomes a TypeInitializationException, so every later use of the class fails. The save path has the same fault in its File.SetAccessControl call after the file stream is closed. If it throws there, the data has already been written, but the exception still leaks out of the save.

The fix I'm choosing is to catch only PlatformNotSupportedException around each call and leave a comment. I'm not using a runtime or OS check, and I'm not catching every exception, so real ACL failures on Windows still surface. The same wrapping goes into AppViewLog, AppViewConfig and the event in the AppViewSvc static constructor. The service also gets a Main. Tests should configure, collect twice, and confirm that loadData matches the merged result.